The test files' comments still carry internal tracking labels such as "J59", "J76", "Issue 9" and "Issue 31 item 8". They mean nothing to a reader without that tracker. The comments should describe what each test class and test covers in plain words, so they stay readable after the tracker is gone.

In this file the class comment of RaidTests opens with "J59 (wanted raid boss) and J76 (tamper report)". The comment above the tamper-report test starts with "J76:". The same kind of prefix sits on comments in the protocol, expedition, server and PvP test files (the PvP file also holds the advanced-arena revenge tests), and GameClient's session helper speaks of "the login jobs' part". These labels point at a job list that a reader of the tests cannot look up. The prose after each label already says what the test covers.

So I drop the labels and keep the wording. In RaidTests the class comment becomes "The wanted raid boss and the tamper report: …". The tamper comment starts with "The tamper report's reply…", capitalised now that it opens the sentence. I won't rename tests or touch any assertion, so behaviour stays the same and no new test is needed. I should still search the remaining test files for leftover "J" or "Issue" prefixes, so the cleanup is consistent across the suite.